The private field holding the child TextMesh components in StringLocalization is misspelled, with "Meshs" instead of "Meshes". It reads badly and makes the field harder to search for. It should be spelled correctly, and the localization behaviour must stay exactly as it is.

The field extraTextMeshs is private. Its only uses in this class are the declaration, the assignment from GetComponentsInChildren<TextMesh>(), and the foreach that writes localizedText into every non-null entry. Renaming it to extraTextMeshes is a pure spelling fix. Because the field is private and not serialized, I expect nothing outside the class can bind to it. Unity does not serialize private fields unless they carry [SerializeField], and this one has no such attribute, so no scene or prefab data is tied to the old name. I'll still grep the project for the misspelling in case reflection or a string reference uses it.

I'm keeping the comment about GetComponentsInChildren also returning this object's own TextMesh, and the null check inside the loop, as they are. I could also rename the loop variable or restructure the loop, but that would go beyond a spelling fix. No behaviour changes, so a test only needs to confirm that the object's TextMesh and its child TextMeshes still receive the localized text.